The ptmRS node's GUID registry, PTMSiteScorerGuids, hands out one stable GUID per processing node for the node's existing results, such as the probability result and the per-site probabilities. It has no way to give out stable identifiers for an isoform group report or for a best site probability result. The node needs those identifiers so it can publish these results reliably per node. The file also carries using directives for namespaces it no longer needs, which should be cleaned up.

Right now the class keeps static dictionaries keyed by processing node number, for example ProbabilityGuid and SiteProbabilities. Its getters lock, look up the node number, create a new Guid if none is there, store it, and return it. So within one process every caller for the same node gets the same GUID. I need the same behaviour for two new results: an isoform group report and a best site probability. I could copy the probability getter twice, but that would repeat the lock, lookup and insert pattern. Instead I'll add two static Dictionary<int, Guid> fields and one private helper, GetGuid, that takes the dictionary and the node number. It locks on the dictionary passed in, so each result type has its own lock. The public getters GetIsoformGroupReportGUID and GetBestSiteProbability just delegate to it. I'm leaving the existing ProbabilityGuid getter as it is for now.

The GUIDs are created lazily and kept only in memory, so they stay the same for the life of the process and change between runs. Callers must not expect them to persist. A test should check three things: repeated calls with one node number return the same GUID, different node numbers return different GUIDs, and the two new getters never return the same GUID for the same node. The using directives for ReportingData, ptmRS.Data and AnyPTMScorerNode appear to be dead now that the sibling helper has moved to the DO types. I'll remove them and confirm the project still compiles.